In the user configuration form, picking a user in the grid whose supervisor flag is false can still show the Supervisor checkbox as ticked, because an earlier selection of a supervisor left it checked. The checkbox should always reflect the selected user's actual supervisor value.

When a row in dgvUsuarios is selected, the handler fills the form fields from the row's cells. For the supervisor flag it reads Cells[7], converts it to a boolean, and only if it is true sets chkSupervisor.CheckState to Checked. There is no else branch here, so a false value leaves the checkbox in whatever state it had before. After a supervisor is selected, every later non-supervisor selection probably inherits the tick, and saving could then wrongly grant supervisor rights.

The fix is to assign chkSupervisor.Checked directly from the converted value, so both true and false are written each time. I prefer this to adding an else branch that sets Unchecked, since one assignment covers both cases. The Convert.ToBoolean call on Cells[7] stays as it is, so an empty or non-boolean cell would still throw, as it does today. A test should select a supervisor row, then a non-supervisor row, and check that the box ends up unchecked.